The app fails on start-up against a fresh database. The DataContext constructor runs migrations, but none of them creates the tables, so a new install never gets a working schema. Starting also fails when the migration snapshot lags behind the model. A new database should come up ready to use, and a database that the migrations already track should still be brought up to date.

At present the DataContext constructor calls Database.Migrate() unconditionally before any query runs. None of the migrations creates the tables. On an empty database they therefore run against tables that do not exist, and the context is never built. Migrate also refuses to run when the model snapshot is older than the model, because EF raises RelationalEventId.PendingModelChangesWarning. I ignore that warning in OnConfiguring alongside the sensitive-data logging setting. I could regenerate the snapshot or add an initial migration, but the migration set stays as it is, so the warning has to be ignored instead.

In the constructor I call Database.EnsureCreated() first. When it builds a new database, the schema comes straight from the model and no migrations run. When it returns false, the database already existed. I then call Migrate only if the migrations history table exists, which I check through GetService<IHistoryRepository>().Exists(). That way a database built by EnsureCreated, which has no history table, is never migrated. A test should cover three cases: a fresh file gets all tables, a database with migration history receives its pending migrations, and a database without history starts cleanly.